The rune enchant window shows a cost that does not match what an enchant actually charges. At level 0 it displays 100, but the enchant takes 200. Players should see the real price before confirming, so the displayed cost needs to match the charge at every level.

RuneEnchantWindow currently computes its displayed cost as 100 + EnchantCnt * 25. The comment beside that code says Enchant charges 200 + 50 per level, so the label shows exactly half the real price. At level 2 it shows 150 while the enchant takes 300. The cleanest fix is to make the displayed formula the same one Enchant uses, 200 + EnchantCnt * 50, so the window stops misleading the player. I'll also rewrite the comment to say the label and the charge now agree. I could make Enchant charge the displayed amount instead, but that would change game balance rather than fix a display bug. A shared helper is tempting, but the Enchant side probably needs a look before I touch it, so I'll keep the change local.

RuneTests already checks the shown cost before and after a successful enchant. Those expectations move to 200 at level 0 and 250 after the +1. The existing gem-count assertions already reflect the real charge, so they stay unchanged. Together they pin that what the window displays is what the enchant deducts.